The channel logic assumes every hardware control names its outputs and generator signals the way the calibration data does. With a hardware control that names them differently, or offers sockets the calibration has no entry for, the channel misroutes the output or fails. Asking for the transducer type or calibration value of an unknown output throws instead of leaving the channel silent. Channels should work with such hardware: route to the right socket, pick whatever generator name the hardware uses for a signal, and keep any output the calibration does not know silent instead of failing.

Today the channel takes hardwareChannel.Output and treats it as both the calibration key and the hardware route. TransducerType asks audiometer.Reader.GetTransducerType with it, Apply sets output.Output from Reader.GetOutputTransducer, and GetCalibrationInfo and GetMaxLevels guard on it being None. The signal is set from a single SignalMapping.ToHardware value, and ApplyInput decides "external" by comparing that one value with SignalType.External. All of this breaks once the test-side outputs differ from the calibration's outputs and the hardware names its generators differently. It also breaks when the reader throws NotSupportedException for an output it has never heard of.

I'm keeping the two meanings apart. A private CalibrationOutput property maps hardwareChannel.Output through OutputMapping.ToCalibrationOutput. Everything that reads calibration except the GetCalibratedFrequencies call in GetMaxLevels uses it: the transducer type, GetCalibrationInfo, and the None guards in Apply and GetMaxLevels. The actual routing goes through OutputMapping.Route with audiometer.OutputControl and the raw hardware output, since the hardware socket is what it needs. The transducer type moves onto the audiometer as GetTransducerType. That puts the None check and the NotSupportedException fallback in one place, because the speech channel needs exactly the same thing. I could have kept calling the reader inline and wrapped each call in try/catch, but that would spread the fallback across every caller. GetCalibrationInfo gets its own catch of NotSupportedException next to NotCalibratedException, so an output the device lacks stays silent like an uncalibrated point. The speech-calibration addition after the try still runs and adds to a NaN, so the result stays NaN.

On the signal side ToHardware now returns candidate names in order, so the old equality check no longer compiles. I'll add SignalMapping.Apply to set the generator on output.Signal, probably by picking the first name the hardware accepts. I'll also add IsExternal for ApplyInput. The speech channel's RouteOutput and GetCalibration need the same mapping and catch, and the audiometer needs the OutputControl accessor. GetMaxLevels still hands hardwareChannel.Output to GetCalibratedFrequencies, and that call needs a look to see which output it expects.

Tests should check that a hardware output with no calibration counterpart produces no routing and NaN calibration without throwing. They should also check that a known output routes to its socket and reads calibration under the mapped name. For signals, a hardware control offering only SineTone and one offering only Sine should both get a pure tone. A speech or CD signal should count as external, so the input channel is set.